Code that reads config values or reaches shared managers goes through the long generic form, MonoBehaviourSingleton<ConfigController>.Instance, sometimes with an SCore namespace prefix and sometimes without. This is noisy and inconsistent. Every caller should use the short ConfigController.Instance form, and behaviour must not change.

WordRegionContainer decides its RectTransform offsets from two config reads. If ui_progress_bar_level is off, it lowers the top edge by rectTopWithoutProgressBar. If StageLevelsEnabled() returns false, it raises the bottom edge by rectBottomWithoutControlBar. Both reads go through SCore.MonoBehaviourSingleton<ConfigController>.Instance. Other callers use the same pattern with or without the namespace: ExtraWordDialog, the starter pack view and product, HomeController, and DailyBonusDialog. HomeController also reaches EllaNex.CoroutineManager this way. I want all of them to read ConfigController.Instance or CoroutineManager.Instance directly.

This only works if those classes expose a static Instance that returns the same object the generic singleton returns. That probably means the controllers now inherit from the singleton base or define a shortcut themselves, and I still need to check this.

I am not wrapping the lookups in local helpers. The short form is already the shape the classes support, so I change it everywhere in one pass, including the assignments to the daily-bonus fields and the null check on CoroutineManager.

Nothing should behave differently. A check that the layout offsets and the daily bonus amounts are the same as before is enough.